The Game4 seat view no longer builds against the current shared code. It still calls the older poker sprite lookup, chip-number formatter, avatar/profile helpers, localisation keys and sound constants. It also calls methods on its result badge, chip display, countdown and deal animation by names those components no longer have. I want it moved onto the current helpers and component methods, as the Game5 and PointGame seat views are. The table should compile again and show cards, chip counts, fee and all-in text, avatars and countdowns as before. Tapping a seat's avatar should open the profile of that seat's player.

Right now UIGame4PlayerPoker reaches for helpers that are out of step with the rest of the project. It gets card faces from PokerManager.GetPokerSprite and formats chips with GameUtility.GetChip. Avatars and profile pages come from UIGame4ProfilePageTools. Text comes from LocManager.GetContent with the KEY enum, and the head click plays MusicDefine.EFFECT_FEIGN. On its child components it calls ShowType and SetWin on the result badge, PlayFollowAnimation, PlayBetAnimation and ClearChip on the chip display, StartCutdown and StopCutdown on the countdown, and ReSet on the deal animation. The sibling seat views in Game5 and PointGame are moving to one common set: mn.baz for head sprites, mp.bds for chip text, and GetText with LanguageId for strings. This class has to follow so it stays consistent and keeps building.

Most of the work is one-for-one renaming. Card faces go through PokerHelper.GetPokerSpriteById, and both chip setters format through mp.bds. Every avatar assignment uses mn.baz(iconId). The names mp and mn are unclear to me, but they are what the other seat views now use, so I match them instead of adding a local wrapper. The fee and all-in strings switch to LanguageId.KEY_GAME4_FEE and LanguageId.KEY_GAME4_USER_GOLD_ALLIN, and "{MONEY}" is still replaced the same way. The 1.5 s delay on the fee text after winning chips stays. On the components the calls become SetType, SetIsWinner, OnlyActionIcon(ChouMaType.FOLD), RefreshChip, Init, GameTimeSet, GameKillTime and StopAnimation. I keep the argument lists as they are. The existing guards stay as well: the index-length checks on card arrays, and the null checks on mPlayerChip and mTimeCutdown.

The head click needs more than renaming. The old test compared two head-image ids from the profile tools, which says nothing about whose seat was tapped. I compare the seat's player id with the logged-in user's id from RenteZo<LoginManager>. The profile page comes from mn.bax(mn.bab()), with false passed for the other-player case as before. Both branches then call Show(mRoomMember), so own and other profiles fill the same way. The click sound becomes SoundType.BUTTON_CLICK.

I make the class partial. GetPlayerId has no body in this file. UIGame4Player now calls ResetPlayer on this type, and the Game5 seat view has also become partial. So those members probably live in a companion part, and I need to check that it exists and declares the same class with no namespace.

Edge cases: if GetPlayerId returns null, the Equals call throws. If the avatar is tapped before UpdateByRoomMember has set mRoomMember, Show receives null. Both need a look at what the partial and the profile page expect. The all-in path still shows the "touxiang" child only when the stack reaches zero. mSendCardAnimation is still used without a null check, as the existing comment notes.

A test should confirm the scene compiles and that a card id still maps to the right face sprite. It should check that chip values render through the new formatter, and that the fee and all-in strings resolve. Tapping your own avatar should open your page, and tapping another seat should refresh every UIGame4ProfilePage under the returned object with that member. Fold should show only the fold icon, and the countdown should start and stop.